In the CNC data formatting code that generates stepped cut passes, two loops use a local variable misspelled as `lengthNoww`, and a comment repeats the misspelling. It is only a typo, but it reads like a mistake and makes the width-tracking logic harder to search and review. Please clean up the spelling in both places, including the comment, without changing the generated operations or the stepping behaviour in any way.

Two nearly identical blocks build cut passes. Each starts a local `lengthNoww` at D and takes `numOfSteps` as the ceiling of CutWidth / D. The counter goes up by D on every pass. In the first block, on the second-to-last pass, the counter sizes the final step as D + (CutWidth − lengthNoww) along `RightSidePlane.Normal`. In the second block the counter is only incremented and is not read in the lines I am working with, so it may be vestigial there. That is worth a later look, but it is not part of this change. The comment above the second-to-last-pass branch also names the misspelled variable, so it must change with the code or it will drift.

The fix is a plain rename to `lengthNow` in both blocks and in the comment. I am not folding the two loops into a shared helper or removing the possibly unused counter, even though the duplication suggests both. Either would alter structure in code that emits machine operations, and the request is strictly cosmetic. The variable is local to each block, so nothing outside those scopes can refer to it. The compiler would flag any use that is not renamed. Behaviour should be byte-for-byte identical, so any existing test or snapshot of the generated `cncOperations` for a multi-step cut should still pass, including a case where CutWidth is not a multiple of D.